In the history input form's save handler, several local strings are initialised with a redundant explicit cast of null to string. This adds noise to code that is already long and hard to follow. The locals should be declared plainly, with no change in behaviour.

In btnSave_Click, dbDate, dbDateTime and where are each declared as string and set to (string) null. The variable already has the type string, so the cast does nothing. The compiler treats a bare null assigned to a string local in exactly the same way. The cast is only clutter that makes readers pause, so I am dropping it and keeping the null initialisers. The initialisers still matter: dbDate and dbDateTime are assigned inside the try block, and they may be read later on paths where the compiler needs them definitely assigned. Removing the initialisers entirely, or switching to var, would either break that or give no useful type, so plain null is the right form.

No other logic changes. The ArrayLists, the Changed counter and the lblid1 checks stay as they are. Since this is a cleanup with no change in behaviour, no new test is needed beyond confirming that the form builds and saves as before.